The satin weave pattern in the procedural fabric generator shows a visible seam where the tile wraps. Its weft-crossing period doesn't divide the tile's thread count. Satin fabric should tile seamlessly, like the other weave types, so repeated textures show no discontinuity.

In the Satin case, warpOver is computed from (ix * 3 + iy) % 5. That makes the weft show on one cell in five per row, shifted by 3 per column. The existing comment already admits the problem: Threads is 8, which is not a multiple of 5, so the pattern breaks at the tile edge. The other weave cases, such as the one using & 3, probably tile cleanly because their period divides Threads. The fix is to use Threads itself as the modulus. The period then matches the tile by construction, even if Threads changes later. With Threads at 8 and a step of 3, gcd(3, 8) is 1, so every row still gets exactly one weft crossing and the floats stay long. That is the satin character I want. If Threads ever became a multiple of 3, that property would be lost, so it's worth a note.

I'll update the comment to match and leave profilePow at 0.6 as it is. A test should check that warpOver for ix equals warpOver for ix + Threads, and the same for iy. It should also check that each row and each column has exactly one weft cell.